The EMR destruction input form references controls by names (datePicker, startDatePicker, endDatePicker, secondProgressBar) that no longer match the controls in its designer, so the form doesn't line up with its layout. Also, changing the destruction type in the gubun combo box doesn't update the period label or show/hide the end date; that only happens when the setting routine is called explicitly. The form should use the designer's control names, and picking a type should immediately refresh the period label and end-date visibility.

Right now firstSetting sets datePicker, startDatePicker and endDatePicker to today's date. gubunSetting switches lblKigan between "조회기간" and "기준일자" and toggles endDatePicker.Visible by cmbGubun's code: true for "01", "02", "03", "04" and "10", false otherwise. desGubun00Destruction resets secondProgressBar and advances it per chart as (iPBarvalue / PBarmax) * 100. The designer side probably names these controls dtpYmd, dtpSymd, dtpEymd and Bar, so these references are the ones out of step. The fix is to rename the references here rather than rename the designer controls back, since the dtp prefix follows the naming the rest of the form probably uses. I'll still search the whole partial class and its designer for any other use of the old names, because a missed one will fail to compile.

Nothing currently ties cmbGubun's selection to gubunSetting, so the label and end-date picker can fall out of sync with the chosen type. I'll add a SelectedIndexChanged handler on cmbGubun that simply calls gubunSetting. That keeps the case logic in one place and avoids copying it into the handler. One edge case: AddComboGubun fills the combo during firstSetting, and filling it may fire the event before a valid item is selected. gubunSetting should therefore tolerate an empty or partial selection, and I need to check how it reads the code to confirm that.

For testing, I'll open the form, confirm all three pickers show today, then switch between a ranged type such as "01" and a non-ranged type. The label text and dtpEymd visibility should flip each time. I'll also run a destruction pass and watch Bar go from 0 upward as charts are deleted.